The null and name checks in the Waterfall plume FX code are hard to read. They are written as negated equality tests, such as "not (module equals null)" or "not (field is not null)". The throttle-push warning timer also carries a redundant numeric cast. Each guard makes a reader decode a double negative to see whether it passes or skips. That invites mistakes whenever someone touches the plume logic. Please rewrite these conditions in their plain positive form so the intent is obvious at a glance. Runtime behaviour, including Unity's destroyed-object null semantics, must stay exactly the same.

Several guards in this code are written inside out. The Waterfall availability probe tests `!(loadedAssembly.assembly == null)`. The module lookup tests `!(partModule == null) && !(partModule.moduleName != "ModuleWaterfallFX")`, and the per-class loops test `!(_mods[i] == null)`. The reflection helper that reads a field called `name` returns early on `!(field != null)`. Each of these means the simple thing: null, not null, or equal to the module name. But a reader has to unwind the negation to see that. The warning about the wet plume not reaching its controller also casts `_noPush` to double before comparing it with 1.5, and that adds nothing.

The fix is to express each condition positively. That means `!= null`, `== "ModuleWaterfallFX"`, and `field == null` for the early return, with the bare `_noPush > 1.5` comparison. What I have to watch is operator semantics, not logic. `partModule` and the entries in `_mods` are probably Unity objects. For those, `==` and `!=` are overloaded so that a destroyed component compares equal to null. The overloaded `!=` is defined as the negation of the overloaded `==`, so writing `partModule != null` keeps the destroyed-object behaviour intact. The same holds for `Assembly` and `FieldInfo`, which also define matching `==`/`!=` operators. I will not switch any of these to `is null` or `is not null` patterns, even though that form might look tidier. Pattern matching skips the overloaded operator and would treat a destroyed module as alive.

For the cast, `_noPush` accumulates `Time.deltaTime`, so it is probably a float. Comparing a float with the double literal 1.5 promotes it to double implicitly, which makes the explicit cast redundant. The threshold and the warning text stay the same.

The surrounding behaviour stays as it is. The availability answer is still cached for the process lifetime, including a negative one. The module lookup still takes the first ModuleWaterfallFX whose `moduleID` matches, and a null `moduleID` still throws into the catch. Modules whose state is unknown or differs from the wanted one are still re-sent. Dark pushes happen only for classes that are not wanted, have a module, and have not yet been pushed. Nothing outside these conditions needs to change, and no other file refers to their shape.

A test should pin down equivalence. First, a destroyed or missing module in `_mods` must still be skipped in both the dark-push loop and the haze-scaling loop. Second, the lookup must ignore modules whose name is not ModuleWaterfallFX and find the matching id. Third, the reflection helper must return null when the FX type has no `name` field. Finally, the no-push warning should fire once, only after the accumulated time exceeds 1.5 seconds while the wet plume has not been pushed.